When the main window is asked to close but closing is not allowed, the window stays open, yet the model and the import view are still torn down, which leaves a broken, half-disposed app. A refused close should leave everything working. An allowed close should tear down once and save the common settings (window state, last view) so they persist.

Today ClosingMainWindow sets e.Cancel when IsPossibleClosed is false, but it then falls through and calls Dispose and _mainWindow.ImportView.Dispose anyway. The old summary even documents this. The other close path checks _isRun, clears it, calls Dispose, then calls _mainWindow.Close. Close raises Closing, so an allowed close disposes twice. A refused close disposes and leaves a dead window. Nothing in the closing path saves CommonConfig, so window state and last view are probably lost.

I will return right after setting e.Cancel, so a refused close changes nothing. The rest of the teardown moves into Closing: clear _isRun, Dispose, dispose the import view, then CommonConfig.Handle.Save. The other method only calls Close when _isRun is true. That way closing through either route goes through one check and one teardown, and _isRun keeps the re-entrant call from closing again. I will update both comments to match.

Tests should pin down three things. A refused close leaves the model and import view usable. An allowed close disposes exactly once and saves the config. A second call after closing does nothing.